The Florida DMR Part D wastewater report no longer builds against the current shared reporting library. That library has renamed several enumerations this report relies on: the wastewater report type, the print-engine variable and field collection kinds, the facility/location list types, and the default less-than handling. The report needs to compile again and keep working as it did. It should identify itself as the same report type, hand variables and fields to the print engine correctly, and handle list building and less-than values the same way, so that existing report sources still print.

Right now the report returns ReportTypeWastewater.FloridaDMRPartD as its ReportType. It builds its print collections with LLDataItemCollectionType.Variable and LLDataItemCollectionType.Field. When a source has no LessThanType element, it falls back to ReportHelpers.DefaultLTType. Its list-building switch branches on ReportListType.FacilityOnly and ReportListType.FacLoc. All of these names have been renamed in the shared library. Sibling reports such as the SellaNex trickling filter and the New Jersey DMR are being moved to the new names at the same time, so the fix is a rename in place here too: Florida_DMR_PartD, Variables, Fields, Facility and Location. I am not adding a compatibility layer or aliases, because the other reports are going straight to the new names and one convention is easier to maintain.

The less-than fallback is the part that needs care. I plan to use TypedData.GenericMethod.Default directly, since the helper's default property is not what the other reports use now. I still need to check that Default means what DefaultLTType used to return. If it does not, sources written before LessThanType existed would quietly change how they evaluate. The comment above that fallback talks about "the helper's default method", so it should be reworded to match. Any real LessThanType value still goes through ReportHelpers.GetGenericMethod as before.

The switch cases keep the same bodies. Facility needs only the facility name, and Location needs both the facility and the location field. For ListType values other than these two, flpCurrent stays an empty FLP, as it does today. I will leave alone the behaviour in GetFields where Position 0 selects Section[0], giving a null node and empty text fields.

Tests should pin down that the ReportType value matches what the editor and registration expect, and that GetVariables and GetFields return collections of the variable and field kind. They should also check that a source with no LessThanType evaluates the same way it did before the rename, and that both list types still produce the expected FLP entries.